The prime note card in PrimeNoteManager refers to names that the framework enums do not appear to offer. It uses CardEntityState.ReadOnly and Operator.GreaterOrEqual, which look like out-of-step spellings. Other cards have the same kind of mismatch. The card should build against the current CardEntityState and Operator members. The fee-details and preferential-tax dialogs should still open read-only whenever the card cannot be edited. The chart-of-accounts lookup should still offer accounts whose end of validity falls on or after the working date, and accounts with no end date.

In PrimeNoteManager, the "DefinizioneDatiParcella" and "FiscalitaAgevolata" modals get their read-only flag from `Entity.EntityState == CardEntityState.ReadOnly`. The chart-of-accounts browser filter builds its end-of-validity condition with `Operator.GreaterOrEqual`. Neither name matches how the rest of the codebase is being aligned. Across the other cards the state names move to None, Added, Modified and Deleted, and the greater-or-equal operator becomes GreatEqual everywhere. One of those other cards maps its "read-only while in View state" check onto CardEntityState.None. So None is probably the state for a card that is open but not being edited, and it is the right equivalent of ReadOnly here.

I will change only the member names and keep the meaning. Both dialogs will compare against CardEntityState.None, so they still open read-only only when the card is not in an editing state. For the filter, I use GreatEqual because it is the inclusive comparison. A strict "greater" would silently drop accounts that expire exactly on UserContext.Current.DataApplicazione. The forced where pattern "(DataFineValidita OR DataFineValiditaNulla)" stays as it is. So does the companion IsNull parameter that keeps accounts with no end date. Some other cards express the same null check as Equal with a null value. That difference is worth a look, but it is outside this task.

Other files need the same renames. That includes TempTableColumnState, MessageType and DataType usages elsewhere, so the whole project should be searched for any remaining old spellings. Tests should confirm two things. First, both modals receive a read-only flag of true when the card is in the None state, and false in Added or Modified. Second, the account lookup returns an account whose end date equals the application date, one with a later end date, and one with no end date, and it excludes one that has already expired.